On the keypad, a wrong code clears the expected code as well as the typed text. The next Enter then accepts any input until the pad is started again. A wrong entry should clear only the typed input, and the expected code should stay in force until it is matched. Enter should also stop throwing when nothing is subscribed to the enter event.

Today EnterPressed accepts the input when _activeString matches _expectedString or when _expectedString is empty. On a mismatch it calls ShowInvalid, and that calls Reset(). The existing comment says wrong entries clear both the typed and the expected string. So after one wrong try, _expectedString is empty, and the next Enter fires OnEnterPressed with whatever was typed. That defeats the check. I'll have ShowInvalid clear only _activeString and call UpdateUI(_defaultText). I won't reuse Reset, because clearing the expected value is exactly what it is for. The old comment gets replaced to match the new behaviour.

Separately, OnEnterPressed is invoked directly. If every listener has unsubscribed, a matching Enter probably throws a null reference. I'll switch to OnEnterPressed?.Invoke. Tests should cover two things. A second wrong entry must still fire nothing, and the display must return to the default prompt ("ENTER NUMBER:" in the tests). A correct entry after the handler is removed must not throw.